Loading connection settings into the connection controls disables the pool controls and then sets them again to match the Pooling box. The first step is redundant and comes with a long, confusing comment. Please simplify this so the pool controls are set once to match the box, in both places this load logic appears.

Today the load code calls EnablePooling(false), sets _checkBoxPooling.Checked from the builder's Pooling, and then calls EnablePooling(_checkBoxPooling.Checked). The first call does nothing useful, because the last call already fixes the pool controls' Enabled state whatever happened before. If Checked changes to true, the handler probably enables the controls and the last call enables them again. If it changes to false, or does not change at all, the handler does not matter, since the last call still sets the right state. So I am dropping the leading disable and replacing the comment with one short reason for the trailing call: CheckedChanged fires only when the check state changes.

The same pattern, with its own long comment, appears in the other control's load from source. I am changing it the same way so both stay consistent. I am leaving the pool-size loading alone. A test should load settings with Pooling true and with Pooling false, starting from a box that is both checked and unchecked, and check that the pool controls' Enabled state matches the box in every case.